Two of the test classes are named after work batches, "Jobs01" and "Jobs23", rather than after what they cover. Many other test files call shared helpers through those names to enter a world, click a control, hand out items or reset between sessions. A reader meeting a call like Jobs01Tests.Enter has no idea where the helper lives or what the suite around it tests. Those classes should carry names that describe the topics they hold. Every test that uses their helpers should keep compiling and behave exactly as before.

This file holds tests for the Path of Valheiman cells and dock, the mod header buttons that sit after Sort, the Jewelcrafting synergies button, and Dverger Automation feeding the wood count in the crafting panel. None of them set up a session on their own. Each goes through static helpers on Jobs01Tests. Enter comes in an overload with just the out parameter and one that also takes a mod name such as "PathOfValheiman" or "DvergerAutomation". Click presses a header transform. Recipe gives the player a club recipe. Fresh runs in a finally block so that the next session looks for its own mods again.

The helpers work. The trouble is the class name. "Jobs01" says nothing about the tests it holds, so each call site reads as a pointer into an unnamed bucket. The same is true of Jobs23Tests, whose Logged helper other files use to check log lines. I am giving the holder classes names that describe their range of topics: AchievementsToEquipmentTests for the old Jobs01Tests and EsToPinsTests for the old Jobs23Tests. Then anyone reading a call can tell which suite to open.

I could instead move Enter, Click, Give, Fresh and the rest into a separate shared fixture class, and the calls suggest they would fit there. That is a larger move, though. It changes which file owns the helpers, and it may touch state that Fresh resets, so I would need to check it carefully. A plain rename keeps every signature and body as it is and only changes the qualifier, so behaviour cannot shift. A using-static import would shorten the calls, but it would hide where the helpers come from, and that is the problem I am trying to fix.

In this file the change is purely mechanical. Every Jobs01Tests qualifier becomes AchievementsToEquipmentTests. That covers the Enter overloads with and without a mod name, every Click on a header or on JJP_Synergies, the Recipe call inside Wood, and the Fresh call in the finally block. I will leave the arguments, the assertions and the Run.Quit calls alone. The out-parameter forms need attention, including `out _` and `out Container chest`, so that the correct overload still binds.

Many files use these helpers, so the rename has to reach all of them in one go. That includes the overloads taking UpdateWizard.Path.Keep, and Give with its named type argument. It also includes Chip, Listed and Use in the EpicLoot, Jewelcrafting and character-window tests, and every Logged call on the renamed Jobs23Tests. Any place that names these classes in a string still needs a look, such as a test filter, a trait or a reflection lookup, because the compiler will not catch those. The class declarations must be renamed too, and probably their file names, so they stay easy to find.

No test should change what it asserts. The measure of success is that the test project builds with no reference to the old names left, and that the same tests pass as before. That includes the header spacing, with the mod buttons at the Sort x-position plus 36 and plus 72. It includes the no-overlap check across the header row, the callback counts, and the wood count still reading 20/30 before Dverger Automation is installed. A search for the old names afterwards should come up empty.